When F11 finds a newer program on the update site but the download of the executable fails, the running program must be left in place and the user shown the usual error. Today nothing tests this, and the test harness cannot serve a made-up update folder.

The test helper `Site` always starts `python3 -m http.server` on a free loopback port, bound to 127.0.0.1. It serves the fixed folder `stubs/atualizacoes` under the repository. Its `endereco` points at `/versoes/` on that port. To pin down the failed-download path, I need a site that advertises a higher `VERSAO_ATUAL_SW` in `versoes.txt` but has no `HardwareDataLogger.exe` for the download. That layout is not what the shared stubs folder should hold for the other tests. I prefer a per-test temporary directory over adding a second fixed stub tree.

So `Site` takes an optional folder and falls back to `stubs/atualizacoes` when it is null. Existing callers keep working unchanged. Because `endereco` still ends in `versoes/`, the caller passes the parent of a `versoes` directory. The F11 test should expect the error message followed by "no new updates", and it should check that the entry assembly's file still exists afterwards. That check depends on the download now restoring the renamed executable before it rethrows the error.